The UI dump text for a root lists only its visible TMP text. The diplomacy summary shows relations as coloured dots and dashes that carry no text, so they never appear in the dump. Anyone reading the dump, or a test checking it, cannot tell what relations the summary currently shows. The dump should report each of those marks with its colour.

Right now this dump routine collects every TMP_Text under the root that has non-blank text and is not under a faded transform. It writes them as label="text" pairs on a "text:" line. That is all it reports per root. The DiplomacySummaryWidget shows its information through Image colours rather than strings, so the output has nothing for it. I'll find any DiplomacySummaryWidget under the root and gather every Image beneath it. Each one gets written as its name, with "(Clone)" stripped since the marks are probably instantiated from a prefab, followed by its colour from ColorUtility.ToHtmlStringRGBA. All of them go on a separate "dots:" line.

I'm scoping this to the widget rather than dumping every Image under the root, because that would flood the output with backgrounds and icons. I'm keeping alpha in the colour because a transparent mark could otherwise be read as shown. The line is only written when at least one mark exists, so roots without the widget produce the same output as before. A test should pin the "dots:" line format for a known set of relations.